When buying a fish, an unknown fish index or a fish that fails to load leaves the pick-fish screen stuck on the result view with nothing to show. It should recover to the ready state as a failed purchase. Re-entering ready after an interrupted hatch should also not leave egg effects and sperm visuals showing.

In Result mode, SetMode looks up tblChar from charTableIndex and simply returns when it is null, before blocking the screen. ProcShowChar then keeps waiting for a fish that never loads. In the load path, a null game object unblocks the screen and returns, but the UI stays in Result with no fish and no way back. I want both failures to go through OnResultBuy(false, false), so they use the same failed-purchase route that probably returns to Ready. That reuses existing handling instead of adding another reset path. The null-table case runs before BlockScreen(true), so no unblock is needed there. The load-failure case still unblocks first.

Falling back to Ready also matters for cleanup. If a hatch animation is cut short, goEggEffect and goSperms stay active, so the Ready branch should turn them off next to resetting sprEgg and the buttons. I still need to check what OnResultBuy does with its two flags and that calling it from inside SetMode doesn't recurse badly. A test should feed an invalid index and a failed load and assert the mode ends at Ready, input is unblocked, and the effects are hidden.